Storing a ulong value in the Global data store does nothing today. The Set path writes bool, string, uint and the other types globally, but it silently drops ulong. Reading the same key back through Get returns a value that was never written. A ulong saved with Global should persist and read back just as it does with Local.

In the Set method, the switch on DataStoreType has a Local branch that handles ulong through SetLocalULongValue. The Global branch's if/else chain stops at uint, so a ulong value falls through to break without being stored and without any error. The Get side already reads a Global ulong through GetGlobalULongValue, so the two paths are out of step. The gap is also explained in two comments that describe the missing case instead of fixing it.

The fix is to add one more else-if to the Global chain. It checks typeof(ulong) and calls SetGlobalULongValue with the MD5-hashed key and Convert.ToUInt64(value), mirroring the Local branch exactly. I keep to the existing else-if style rather than restructuring the dispatch, so the two branches can still be compared line for line. The two explanatory comments become wrong once the case exists, so they go. A test should store a ulong with Global, larger than uint.MaxValue to rule out truncation, then read it back through Get with Global and assert the value matches.